Game texts are loaded by hand-parsing a tab-separated text file in the resources folder. All other static data goes through the shared table system. Texts should come from that same mechanism so they load, cache and ship like every other data table, with no separate file format. Unknown ids should still log an error and return an empty string.

Right now CGUITextLoader is a static class with a lazily filled Dictionary<uint, string>. On the first call it reads every line of Resources/Data/text.txt under AppContext.BaseDirectory, splits each line on a tab, and parses the first field as the id. It has its own path and format and its own caching, separate from the static tables used for everything else. Any malformed line throws during that first lookup. I want text to be an ordinary table row, so I'll turn the class into a CTableRow and look rows up through SingletonObject<CStaticDownload<CGUITextLoader>>.GetInst().GetStaticInfo(id). The text column is Fields[1], after the id.

GetText keeps its signature. A missing row still logs "no text " plus the id and returns string.Empty. The text data probably has to be registered and shipped as a table the same way the other static tables are, and the old text.txt may be dropped. That still needs a look. A test should confirm that a known id returns its string, and that an unknown id logs the error and returns empty rather than null.